Several play tests create an open room owned by the player over REST, join it, and wait for loading to finish. Each one copies the same request and wait condition inline. I want one shared step so the tests stay short and cannot drift apart.

Right now the record-player test and the dog test each build the rooms POST body by hand. The body holds a name, the owner id from SupabaseClient.Instance.UserId, layout square_small and access open. Each test parses the reply into a RoomData after trimming the array brackets, calls Game.JoinRoom, and then calls WaitFor until three things hold: CurrentRoomData.id matches the new room, RoomJoinFinished is true, and a dump of LoadingScreen/Cover returns "not found". Only the room name differs between the two. I'll put this on the test runner class next to WaitFor, because it already carries Run, Game and WaitFor, and Rest.Send takes the runner.

The method takes a name and returns the RoomData, since the record test keeps the room and the dog test ignores it. The runner needs the NorsaVia.Network and NorsaVia.Room usings. The dog test no longer uses RoomData directly, so its Room using can go. That test still reads `me` for other steps, so it keeps that line. The name goes into the JSON unescaped, so callers should pass plain names. WaitFor gives up after its timeout without failing, so each test's own checks still have to catch a join that never finished. The existing tests are the check on this.